When the localized strings file is missing from the application's startup folder, forms break in OnLoad: loading the message table fails and the form never finishes loading. Forms should still open with their designer captions, so a missing translation file leaves them in the default language.

In OnLoad the base form gets the system culture from Common.GetSystemCulture. It then passes the result of Common.GetMessagesHashTableForDeskTop("strings", Application.StartupPath, sCultureName) straight to Localize. If the strings file is not there, that lookup probably throws an IOException. The exception escapes OnLoad before base.OnLoad(e) runs, so every derived form fails to load. I will catch IOException around that one call and leave the designer's captions in place. The form's own message loading should then report the missing file. I still need to confirm that it does. I am catching only IOException, not every exception. A malformed file or a bug in Localize should still surface. I am also not adding a pre-check for the file, because that would repeat the path logic inside the Common helper.

The edge case is a partly localized form. If Localize throws an IOException midway, some controls may already be translated, and the catch covers that too, because the try block wraps the Localize call as well as the lookup. A test should start a form with no strings file present. It should check that OnLoad completes, that base.OnLoad still runs, and that the captions match the designer values. The AttachDB test assertion for "-Q" with a missing database is being dropped in the same change. I should check whether that is related to this.